When the arena land request to the server fails, but arena event data from an earlier session is still cached, the arena event loads anyway using that stale data. A failed request should be reported as an error, whatever data is already cached.

Right now the coroutine in EventManagerArenaController calls SessionManager.ArenaLand and writes resp.payload into userProfile.arenaEventUserData only when err is null. After the ready flag is set, it decides success solely by checking whether arenaEventUserData is null. The existing comment admits the flaw: on error the old data stays in place, so the check only catches a failure when nothing was cached before. Any earlier successful call hides later server errors, and the event runs on outdated data.

I'll keep a local failed flag that the callback sets in its error branch, and treat failed-or-null as the error condition. Clearing arenaEventUserData on error is an alternative, but that throws away cached state that other code may still read. The null check remains for a success that returns a null payload. A test should pin down that an error with prior data set ends with asyncResult.error true and isDone true.